The client filter tests include a hand-written imitation of a generated reader, with filter fields, their null-guarding setters, GetFilters and ReadData. A test drives that imitation, so it checks our copy of the generated pattern and not the generator or any shipped reader. It also overlaps with the direct tests of filter joining in the same class. As part of a wider cleanup of redundant and low-value tests, the suite should drop this imitation and its test. The filter tests that exercise the real filter types directly should stay as they are.

Today KnihaFilterReader holds two filter fields, FilterIco and FilterRok. Their setters pass values through CheckNullFilter, so assigning null gives an empty filter. GetFilters builds one typed GFilter per field, and ReadData joins those ahead of the caller's extra filters into SentToServer. ReaderFilterFields_BecomeTheServerFilters_ExtraFiltersBehind sets Ico, nulls Rok and passes a "like" filter on Kniha. It then asserts the order Ico, Rok, Kniha, the trimmed Ico value, that the Rok filter is empty, and that the operator is Like.

The trouble is that the class is our own restatement of what a generated reader looks like. If the generator changed, this test would still pass against the copy. What it does reach in real code is CheckNullFilter, the typed GFilter constructor, JoinFilters and the parsing of "like" through GFilter.Create. JoinFilters keeps direct coverage in TypedJoinFilters_KeepsTheTypeAndOrder_NullArrayCountsEmpty. Whether CheckNullFilter and the "like" to Like mapping are covered elsewhere still needs a look before I rely on that. I considered keeping the test and pointing it at a real generated reader. That would pull a generated client and its server plumbing into a unit test, which is more than this cleanup is for. Removing both the helper class and its test is the smaller move, in line with the other redundant tests being pruned in the same pass, and with a duplicated NeedMoreInfo assert being dropped elsewhere.

After the removal, FilterKniha still has to stay, because the remaining typed join test uses FilterKniha.Ico. The enum keeps its Kniha member even if nothing references it anymore. KnihaDto and the rest of ClientFilterTests remain. I should check whether the using directives still serve the remaining code, since Array.ConvertAll was one user of System, and make sure nothing else in the test project refers to KnihaFilterReader.

No new test is needed. What must still hold is that the remaining join test builds and passes on its own, keeping the type, the order, and the treatment of a null array as empty.